The order/payment helper code in the ChoiceQR plugin carries leftover ceremony. It casts paid-item amounts to decimal when they already work as decimals. It runs item stubs through a type conversion to their own runtime type before passing them to a dynamic call. It copies filtered compound-item modifiers into a second list just to map them. All of this makes the matching and modifier-copying logic harder to read and review. I want these spots simplified so the intent is obvious, with no change to how paid items are matched to order items or how modifiers are added to an order.

Today the helper compares `paidItem.Amount` against `orderItem.Amount` through an explicit `(decimal)` cast in three places: the exact-match check, the `orderItem.Amount >= paidItem.Amount` test inside the `All`/`Any` match, and `GetOrderItemsMappedWithReceivedPaidItem`. Those casts look like conversion points, which suggests a float or double could be involved. The paid amount already works as a decimal, so the casts say nothing and can go. I should still check the declared type of `ReceivedPayedItem.Amount` before dropping them. If it were float or double, removing the cast would break compilation rather than change behaviour silently, so the compiler protects me on that front.

For modifiers, `itemStub` goes through `Convert.ChangeType(itemStub, itemStub.GetType())` and the result is stored in a `dynamic` so `AddOrderModifierItem` binds by runtime type. Converting an object to its own runtime type just hands back the same instance. The dynamic binding already looks at the runtime type. So assigning `itemStub` straight to the dynamic local keeps the overload choice the same and drops a call that only looks meaningful. The `(int)modifier.Amount` truncation is left as it is. Another file does the same `ChangeType` dance, and it gets the same cleanup.

For compound items, the non-deleted common modifiers are filtered into a list and then copied into a `List<IOrderModifierItem>` before `Select(CreateModifier)`. I can map `filteredCommonModifiers` directly. The one thing to confirm is that `CreateModifier` has no overloads that would bind differently once the static element type is the common-modifier type instead of `IOrderModifierItem`. If there is only one overload, the result is identical. The filter on `Deleted` stays unchanged.

Alongside this, the sibling files get matching tidy-ups. Payment additional-data locals can be typed as `IPaymentItemAdditionalData` so the `as` casts disappear, and a few temporaries and string concatenations get inlined. Tests should cover three things. Exact and partial amount matching should still accept and reject the same cases, including fractional amounts. Compound items should still carry only their non-deleted common modifiers into the mapped `Item`. Adding a modifier should still reach the right `AddOrderModifierItem` overload for each stub type.